When a year of foreign (exterior) investments has a declared result on file, the year's tax is worked out from that declared figure alone. Yet the per-account deductions for the same year are still taken from the ledger's recorded foreign tax payments. So an account can show a deduction that the year's tax never used, and the two reports disagree. The deductions for such a year should add up to the credit the year's tax actually used.

Today `DeducoesDoAno` always calls `ItensDoAno` and spreads the deductions over the ledger items. Its comment assumes `ApurarAno` does the same. It does not: when `ResultadosDeclarados` has rows for the year, `ApurarAno` works from those declared results alone, so no ledger account is an item there. The deductions then come from ledger events such as a 'imposto_pago' of 100 BRL. The declared result may say the tax paid was 0, so the credit is 0, and an account still appears to deduct 100. The fix is to have `DeducoesDoAno` check `ResultadosDeclarados(ano, pessoaId)` first and return an empty list when any exist, using the same `pessoaId` filter. I am not spreading the declared imposto_pago across accounts. The declared figures are not tied to any account, so any split would be invented. An empty list matches the idea that no account is an item in that year. I also update the comment so it states both branches.

The test builds one USD account with a 200 USD rendimento (1000 BRL) and a 20 USD imposto_pago (100 BRL), then declares 200 rendimento with 0 tax for 2025. It should pin down that `ApurarAno` gives GanhoBrl 200 and Credito 0. It should also check that the sum of `Deduzivel` over `DeducoesDoAno` equals that credit, so the two calls cannot drift apart again.